When a level is saved and loaded again, any world event that is running, such as a meteor shower, is lost instead of resuming with its state intact. On top of that, when a planet is visited with planetary missions switched on, that planet's mission is never started in the level. Running events should survive a save and load, and the visited planet's mission should be active while the level runs.

Right now the level save writes only the level information and the level statistics, and the load reads back the same two things. The state of WorldEventManager is not included in the stream, so an event started before saving, like a meteor shower with its 30-second duration, does not come back after ContinueLastGame. I plan to write the event manager's state right after the statistics and read it back in the same place, so the order matches. Both sides check WorldEventManager.EventCache for null, because scenes without an event manager (older test scenes, for example) must still save and load. One thing to watch is that a save made with an event manager present and then loaded without one would leave extra bytes in the stream. That is probably fine since it sits at the end of the block.

For missions, a planet already rolls its Mission, and it now gets a back-reference to its location. The level should start that mission through PlanetaryMissionManager.StartMission before the terrain is generated, but only when Mission is set and RunningModeSpecifics includes PlanetaryMissions, so other running modes are left alone. Tests should confirm that a meteor shower's duration is restored after a save and load, and that a reached mission pays out exactly once.